When a card place element is set up with an ID that has no matching user card, it logs an error but then keeps going and fails on the null card info. It should instead show a blank, harmless placeholder: zero cost, no quality display, wait time "0", no texture.

The lookup falls back to UserData.Instance.Cards.GetUserCardInfo when usercardInfo is still null and UserData.Instance.Cards is not null. If both paths fail, the code only logs "usercardInfo == null---" plus the ID and then goes straight on to usercardInfo.CardId for the CardDataBase lookup. That throws a null reference and leaves the element half set up, probably still holding values from an earlier card. I could wrap every later use in null checks, but it is simpler to treat the missing info as an early exit. Before returning, I put the element into a neutral state: m_n32Cost set to 0, the m_CardQualityManager object turned off, m_labelTimeWait showing "0", and the m_uitexCardTex texture cleared.

I keep the log so the bad data still shows up. Any code that later re-enables the quality manager or reads the cost needs a look, to make sure it handles this blank state. A test should pass an ID with no user card and check that no exception is thrown, the cost is 0, the quality object is inactive, the label reads "0" and the texture is null.